When a line is added to an EFT/Havale voucher, outgoing lines are written to the bank movements with the type "EFT/Havale Çıkış". The voucher clears its bank rows only by the type "EFT/Havale Giriş", so outgoing rows survive when the voucher is deleted or rewritten. They are left orphaned and distort bank balances. Every line's bank row should be removable with its voucher.

In the "EFT/Havale" branch of IF_BordroHareketEkle, the insert into TBLBANKAHAREKETLERI picks BELGETIPI from GIRISMI(). An incoming line gets "EFT/Havale Giriş" and an outgoing one gets "EFT/Havale Çıkış". The existing comment already says the voucher deletes its bank rows by the type "EFT/Havale Giriş". So any row tagged Çıkış is never matched and stays behind after the voucher is deleted or re-saved. I could widen the delete to match both types, but that cleanup code probably sits elsewhere, and other readers may key on the single type too. Direction is already carried by BORC versus ALACAK, which GIRISMI() still sets: an incoming line books TUTAR to BORC, an outgoing one to ALACAK. That makes a second type redundant.

So I'll always write "EFT/Havale Giriş" and reword the comment to explain why. Rows written earlier with "EFT/Havale Çıkış" still need a look, since this does not touch them. Any report that filters on the Çıkış type would also need checking. A test should add an outgoing EFT line and confirm its bank row has type Giriş, with TUTAR in ALACAK and 0 in BORC. It should then delete the voucher and confirm no bank row remains for that BELGEIND.